TLog processing assigns some files the wrong sales date. A file for a late-December day that the register writes in early January is dated a year too late. A before-midnight store that closes early in the afternoon, with an out-of-window timestamp, is moved back a day it does not belong to. The sales date must match the day in the file name in both cases, or the warehouse history is wrong. Separately, the closing "All Done" elapsed time prints as decimals and should read as a clock.

The day of year comes from the file name and is decremented so it can be added to January 1. The year is taken directly from fi.LastWriteTime.Year. Day 365, written on January 1 2026, therefore becomes December 31 2026, a date in the future. The fix: if the day in the name is later in the year than the write's DayOfYear, the file belongs to the previous year. After the decrement, julianDate is zero-based and DayOfYear is one-based, so the test is julianDate >= fi.LastWriteTime.DayOfYear. A file whose name day equals the write day keeps the write year, as it should. The existing comment about this case describes the bug, so I move it and rewrite it to describe the rule.

The step-back for before-midnight stores (TlogSalesDateOffset == 0 with a non-empty warning) exists for closes written after midnight. Those files would otherwise be dated the following day. It also fires for an out-of-window write in the afternoon, such as an early close, which then loses a day. Limiting the step-back to writes with LastWriteTime.Hour < 12 separates a morning write after midnight from an afternoon one. The warning itself should still be reported either way. I leave that branch alone.

The summary line formats the int Hours, Minutes and Seconds with n2, which prints decimals like 5.00. Using 00 gives a zero-padded clock instead. A test should write a file for day 365 with a write time of January 1 at 21:00 and check that it lands on 20251231. A second before-midnight store should have an out-of-window log written at 18:00 on the day, and the test checks that its tlog_date_key stays on that day.